The entity source files under the AUTOSAR403 model, and a few helper files, carry a large number of `using` directives for namespaces they no longer reference. The Composition file in SWComponentTemplate is one of the worst: it imports many namespaces under CommonStructure, GenericStructure, Metamodel, Graphics and Requirements that nothing in it uses. This clutter hides which namespaces each file really depends on, and it makes reviews and later refactoring harder. It may also produce analyzer noise. The wanted outcome is that every touched file keeps only the imports it needs, that everything still compiles, and that behaviour does not change.

Right now the Composition file opens with a long block of `using` directives inside its namespace. Several of them point at namespaces such as CommonStructure.Identification, CommonStructure.ImplementationMapping.ConstantSubtypes and DataPrototypeGroup, CommonStructure.MetaData, Qualifiers and NamedValueSetSubtypes, Variants.SimpleVariantSubtypes, ECUConfigValues, the AbstractStructure subtype namespaces (CompositionSubtypes, PatternStructureSubtypes, SoftwareCompositionSubtypes), Metamodel.LinguisticPatternExposure, SWComponentTemplate.SystemStructureSubtypes, Graphics.LayoutSubtypes and Requirements.TraceableTextSubtypes. As far as I can tell, none of the type names in the file resolve through them. The imports probably piled up as the model grew, or were added by a template that included every possible namespace.

I am going to prune only the unused directives and leave everything else alone. I keep the ones that still look needed: the root AUTOSAR403 namespace, SdgContentsSubtypes, AliasNameAssignmentSubtypes, ImplementationDataTypes, the ECUCDescriptionTemplate pair, AbstractStructure, DocumentationContextSubtypes, GeneralTemplateClasses with AnyInstanceRefSubtypes, DataDictionary and XrefSubtypes. I could have replaced short names with fully qualified ones, or added a global using file. That would change far more lines and would not match the style of the rest of the model, so a plain removal is the least intrusive option. The same cleanup applies to the sibling files: SwcInternalBehavior, Datatype (where the removed imports are all `global::` Internals namespaces), Communication, Components, AsamHdo.Units and the SoftwareSystemHelper CompuMethods file.

The main risk is a directive that looks unused but is not. That can be an extension method pulled in by a namespace import, an attribute type used without its namespace, or a type named only in a `#pragma`-guarded region or in XML doc comments. Another risk is ambiguity: removing one import can change which namespace a short name binds to when two namespaces define the same type name. I still need to check each file with the compiler rather than trust an IDE hint, and I need to watch for ambiguous-reference errors. The Telerik OpenAccess enhancer may also depend on types being reachable. It works on compiled assemblies, so source imports probably do not matter to it, but I should confirm that the enhanced build still succeeds.

No new test is needed, because behaviour should not change. What the existing suite must establish is that the solution builds without new errors or warnings. It must also show that the OpenAccess metadata and mappings are unchanged, and that the current serialization and persistence tests for these entities pass exactly as before.